In the schedule views, the all-day header cells do not resize to fit the appointments placed in them, and appointment elements are not reliably attached to the view's appointments panel when a group's appointments are rebuilt. As a result, all-day and timed appointments can be clipped or missing. Each view should show all of its appointments, in cells sized to their contents.

When the base group rebuilds its appointments, it will call CreateAppointmentItem for each appointment and hand any non-null element to a virtual AddAppointmentElement hook. This view type has to override that hook so its elements go into m_AppointmentsPanel, or they are created but never shown. The all-day cells also need refitting. Each DayCell in m_AllDayAppointmentItemStorage should be told via OnControlChanged, and then m_SchedulePanel marked dirty so its layout runs again. Since the grid panel no longer grows its own Height to match a child, the refresh has to come from the view.

The storage dictionary can be null before any all-day item exists, so UpdateDayHeaders has to return early in that case. I make it protected so subclasses can call it after they lay out. I still need to check which code paths call it. A test should rebuild a view that has all-day appointments and assert that every element is parented to m_AppointmentsPanel and that the header cells grow to hold them.